The 3v3 arena screen has no test coverage in the activity arena tests. I want one test that drives it the way the server does. An instance status for a 3v3 scene should open the panel and show the countdown when less than a minute is left. The team roster should fill in names, hide empty slots and colour my team's health bars differently from the enemy's. A winning result should show the victory view, mark me in it, close the panel and ask the server to leave the instance. These screens are reached only from server messages, so regressions go unnoticed today.

The arena tests already build a screen through SocialScreen, answer through SocialPeer.Reply, fake server time with ServerTime and check outgoing traffic with screen.Sent. The existing cases cover things like the shadow fight, where the test asserts the message id and fields of what was sent. Nothing exercises ArenaThreeInstancePanel. It reacts to SyncInstanceStatusClientCmd with fb_type 11, which I take to be the 3v3 PVP scene type. It also reacts to the SYNC_3V3_PLAYER_CLIENT_S roster and the SYNC_3V3_RESULT_CLIENT_S result, all under INSTANCE_CLIENTCMD.

The status message raises a problem. GlobalEvent.OnSyncInstanceStatus is a game-wide event on UtilGlobalEvent, and panels built by earlier tests' screens are probably still subscribed to it. The real program builds its panels once, so it only ever has one listener per panel type. In the test run, stale panels from earlier screens would also react to the status, and may throw or change shared state. I could tear down every screen more thoroughly, but that reaches beyond this test and into shared setup. Instead, I'll write a small helper that reads the private m_Events dictionary by reflection and walks the invocation list for the given event. It unregisters any delegate whose target is a PanelBase that is not the one PanelManager.GetPanel currently returns for that type name. Non-panel listeners stay untouched. The reflection is ugly, but it is confined to the tests and mirrors the single-instance assumption the game makes.

The roster and result payloads share a layout: six fixed player records, the first three being my team. I'll write one helper that writes either a Sync3V3PlayerClientCmd.Player (id, level, role, name) or a Sync3V3ResultClientCmd.Player (level, power, honor, name). A second helper builds the whole message and, for the result, prefixes a uint winner value of 1 for the first team. Slots with an empty name and id 0 stand for missing fighters, so the panel's hiding of empty slots gets exercised on both sides.

The countdown depends on server time and a global timer, so the test creates the UtilGlobalTimer singleton and sets a fixed server time before sending the status with leave_time 42000. The timer may tick between the reply and the assertion. That is why I'll wait with Until for the panel to become visible and its countdown to become active. I'll then assert only that the label ends with "00:42", not the full text, since any prefix is formatting I don't want to pin.

For the roster, the test should pin three things. TeamMate_1 shows "Ann", so index mapping within my team is right. Enemy_2 is inactive, since its slot is empty. The health bar foreground sprite is "bar_hp_01" for my team and "bar_hp_02" for enemies, which catches a swapped colour choice.

For the result, battleVitory is active, the Winflag sprite is "text_win_01", and Player_0's IsMe marker is shown, since "Hero" is the first entry. Returning to town happens later, so I'll wait with Until for the panel to hide. Then screen.Sent must confirm that EXIT_INSTANCE_CLIENTCMD_C went out, proving the win sends the player back. No production code needs to change for this.